When opening a whiteboard template fails, the loading overlay stays visible and the view stays disabled, so the user is stuck. Saving a template also ignores failure and carries on as if it succeeded. Both failures should leave the UI usable and tell the user.

In the open-template path, the catch block logs the exception and shows a toast ("打开模板出现异常。"), but it does not undo the loading state. LoadingWaiting is probably shown and IsEnabled set to false before the try, so an exception leaves the overlay up and the control disabled. I collapse LoadingWaiting and set IsEnabled back to true in the catch, before the toast. I keep this in the catch rather than a finally, because the success path probably hides the overlay at its own point, and I shouldn't change that ordering without checking.

In the save handler, _template.Save() returns a value that is currently discarded. The code then appends the template to the user manager, notifies, and releases the managers. A failed save would register a broken template and clear _template. I capture the return value. On a nonzero result I toast the code and return early, so _template stays intact and the user can retry. The existing EndEditImage call still runs first. A test should make Save return nonzero and check that no append or notify happens and that _template is kept. It should also make the open path throw and check that the overlay is collapsed and the view is enabled.